When a role-parts blueprint is played, the printed name of each part does not come from the role-part name assigned in the blueprint data. The lookup matches on the wrong identifier. Debug output and anything else that identifies parts should report the configured role-part names.

The code that resolves a role-part name looks up the scene agent for the game object. It then searches RolePartsName for an entry whose SceneGuid equals the agent's AgentGuid. Those are different identifiers, so the search probably never matches. The null-conditional then returns null, the empty check fails, and the method falls through to whatever fallback comes after it. The fix is to compare SceneGuid with the agent's SceneGuid. I am not changing what is stored in the data, because the data is keyed by scene guid and the agent already exposes that value. The empty-name guard stays, so parts without an entry still fall back as before.

I am adding a test that loads roleparts_bp.json and listens on Debug_Print2Console. It checks that the group clip "wave" plays on both Arm and Leg. After three ticks Arm should switch to "idle" while Leg stays on "wave", and after three more Arm should have stopped. It also checks the printed names at lines 1 and 3, "Arm" and "leg". The lowercase "leg" shows that the configured name is used rather than the object name.